In the EEG simulator (-sim -newb), the biofeedback wizard ignores a copy of the service protocol. I copy the protocol on the wizard's page, set F4 as its primary lead and press Finish. The wizard's OK check and the MON view then use the original protocol instead of my copy. The original's montage is REF-REF, so the wizard refuses it. My edited copy should be the protocol the wizard validates and the one MON draws, with F4 as its only lead. A regression test should cover this so the copy is never silently dropped again.

The wizard tests already drive the biofeedback wizard on the service protocol through StepTheBiofeedbackWizardOnTheServiceProtocol. The leads test, TheBiofeedbackWizardsServiceProtocolMonitorsTheDevicesLeads, then does the monitoring by hand inline. It takes session 0 of the form's GARLARADocument, executes MON through the CommandManager and waits until FreeConserveSampleStop passes 250. It then grabs the mview scroll process thread, executes STOP and waits for that thread to die. Nothing covers the path where the user copies the protocol first, and that path is where things go wrong.

The likely cause is how the library page adds the copy. The flags it passes, AffectImpActive, AffectCurrService and AffectCurrentDefault, are bits of their own (0x40000, 0x80000, 0x100000). The add code probably never reads them. So the copy goes in with an empty CompactFileName, unsorted and without a unique name. The wizard then resolves the protocol by file and lands on the original. I would rather not add new handling for those bits in every caller. The clearer fix is to make them names for what they mean: AffectImpActive becomes GenerateFileNameEnabled, AffectCurrService becomes SortEnabled, and AffectCurrentDefault becomes CheckDuplicateNameEnabled. The aliases are marked XmlIgnore, like the existing Normalize and CheckUniqueName aliases, and are placed after the first names for their values so Mono's ToString still prints those first names. The comment in the copy routine also needs to say the copy's name is made unique, not that a default-item flag is added.

The edge case is copying an item whose service ID is "current". The copy routine only asks for a unique name when another non-"current" item already has the same name, or when the copied item is not that service item. With AffectCurrentDefault now meaning CheckDuplicateNameEnabled, that condition keeps working, because the "current" item's name is normally held by no other item. I still need to check that no other caller reads these three flags as separate bits, because after the change they overlap GenerateFileNameEnabled, SortEnabled and CheckDuplicateNameEnabled.

On the test side, the new case needs the same MON-until-data-then-STOP sequence as the leads test. I will move that sequence into a helper, MonitorTheWizardsDocument, which returns the session, and have both tests call it. This keeps the wait-for-data and wait-for-scroll-thread steps identical in both tests, so neither can leave the scroll thread running.

The new test, TheWizardTakesTheProtocolsCopy, uses device SIM00001. On the current page it clicks buttonCopyProtocol, opens the primary UID drop-down and selects F4 in the UID selector's galleryAux. Then it presses Finish. If the wizard still took the original, Finish would be refused on REF-REF and the test would fail there. After monitoring, the test asserts that the session view's channels are exactly F4, which pins down that MON draws the copy and not the original's montage.